Special symbols can end up in a column more often than the per-column limit allows. When tall symbols are not used as wilds, a scatter, bonus or jackpot that starts in the hidden rows above the visible area can extend down into the visible rows and is never counted. A wide symbol placed in an earlier column can also fill visible cells of the next column, and that symbol is not counted for it either. The limit should hold for every special symbol that is actually visible in a column.

Right now the column loop starts each of its scatter, bonus and jackpot counters at zero. It decides whether to limit a drawn special with `row >= heightConfiguration.getMaxSymbolHeight()`, on the assumption that anything drawn above that row is thrown away later. That assumption fails for tall symbols. A special drawn at a hidden row whose `symbolDimensions.height` carries it past `getMaxSymbolHeight()` still shows on screen, so it should be limited. I'm restricting that extra case to `!heightConfiguration.useTallWilds`. The current code keeps the two modes apart, and I don't want to change tall-wild behaviour without checking how that mode sizes specials. I'll also guard against `symbolDimensions` being null. The second gap is cross-column: `actualSymbols[column][row]` can already hold an item id before this column is generated, because a wide symbol from an earlier column spans into it.

Before drawing, I'll scan the visible rows of the column, from `getMaxSymbolHeight()` up to but not including `actualRows`. For each occupied cell I'll look up its dimensions and count scatter, bonus or jackpot toward the existing counters, so the limits already include those cells. One open question is whether a multi-row wide symbol fills several cells with the same id and so gets counted more than once. That needs a look at how fills are written. A test should build a column where a hidden-row special reaches into the visible area and check that the limit holds. A second test should prefill a column with a special from a wide neighbour and check that no further special of that kind gets past the limit.